Converting a .vcf contact file fails today because the step that prepares the file's text for splitting into individual cards is unimplemented and throws. The .vcf text, whatever encoding its byte order mark indicates, should be written out as UTF-8 so the cards can be split reliably.

Right now ExtractMimeFromWords(vcfPath, tempTxtPath) just throws NotImplementedException, so any caller that reaches it crashes instead of getting the bool it expects. The signature already says what callers want: read the .vcf, put its text at tempTxtPath, and report success or failure. The splitting of cards probably happens afterwards from that temp file, so all this method has to do is normalize the encoding.

File.ReadAllText detects a UTF-8, UTF-16 or UTF-32 byte order mark and falls back to UTF-8 when there isn't one. Writing the result with Encoding.UTF8 gives the later step a single known encoding. I'll catch any exception and return false, so an unreadable source or an unwritable temp path turns into a clean failure, matching the bool contract. One limit: a file without a BOM in a legacy code page will be read as UTF-8 and may come out garbled. A test should round-trip a UTF-16 .vcf with a BOM, and check that a missing source file returns false.